Three problems in the Box conversion dialog. When the Box library conversion returns, the progress display can stay waiting instead of noticing that the conversion has finished. An XML folder conversion reports success even when individual files fail to transform. The save dialog for the e-filing output file takes the wrong language-file string. The dialog should end promptly, report the real result and use the correct text.

The worker thread calls NativeMethods.ebBoxConvert with StatusHandle, and the progress loop is woken through that handle. When the call returns, nothing signals StatusHandle again. The loop therefore probably keeps waiting until something else happens, rather than waking and seeing that the thread is done. I will call SetEvent on StatusHandle right after the call returns and before the directory is restored, so the loop wakes once more and sees the thread end. The other approach is to make the loop time out and poll, but that adds delay and hides the real cause.

After form_xml.Convert(), m_enumConvStatus is set to SUCCESS without any check. However, the transform records failures in its own status field and continues to the next file without throwing, so the catch blocks never see those failures. I will take the status from form_xml.get_enumConvStatus(). That class now resets its status to SUCCESS at the start of each Convert, so a status left over from an earlier run cannot carry over.

The e-filing save selection passes IDS_MAINDLG_LABEL_TARGET to fnFileSaveSelection. That is a label string, so I will use IDS_BOX_OUTPUT_FILENAME instead. The language ini file probably needs that key; this still needs a check.

Tests should cover three things. The progress loop must end after the library returns. A folder that contains one file that fails to transform must report a non-SUCCESS status. The save dialog must show the IDS_BOX_OUTPUT_FILENAME text.